The office toolbar's test suite only checks the Word address-block command. Most other commands can break without any test failing. These include address and article lines, job material lists, Excel address and article tables, linking a document to a record, mail merge, custom SQL buttons, starting the main program, and the rights checks in the pickers. The test driver also quietly ignores a dialog it did not expect, which can hide real problems. I want each command pinned to the output it should produce, and an unexpected dialog to fail the test.

Right now the suite seeds a small database, registers the add-in in a simulated Word or Excel host, and drives dialogs from an idle handler that dequeues one step per visible form. The only real test checks the address blocks. There is also a hole in the idle handler: when the step queue is empty it simply exits. If a command opens a dialog nobody planned for, the test just stalls or moves on. I want that case to throw an InvalidOperationException that names the form's text. `StartHost` also sets `mdlMain.blnAdvanceDebug = True`. With the stricter handler, any extra debug output that pops up as a form would now count as a failure. So I drop that flag and run the add-in the way users do.

Most new tests need to click buttons by name and read back what an Excel workbook really saved. I add a small `Press` helper that uses `Controls.Find` to locate a button and calls `PerformClick`. I also add `SavedSheet`, which mirrors `SavedText`: it saves to a temp .xlsx and reopens it in a fresh Excel host. That way, checks on cell text and values test what was written, not what is still sitting in memory. `Controls.Find` only works if the controls carry a `Name`. So the shared `frmSearchSel2` base form and `frmSelectMailMergeFields` must name `txtSearch`, `cmdOk`, `cmdCancel` and `lstFields`. In the picker grid, `fgdSelect.Cols.Fixed` becomes 0 so a test can read data columns by index without an extra fixed column in the way.

The seed data grows to cover service links: a service type, a stock item, a `StockTypeService` due today, and the join row. The last value on the `StockType2Job` row changes from 0.9 to 0.5, so the material list and job table figures are simple and easy to state. The expected address-block output now lists Acme Inc first, then Meier GmbH, then Smith Ltd. That is the order the picker produces for ids 1, 2 and 3, and the assertion has to follow it.

Each new test pins one observable outcome. Address and article lines must be tab-separated with the fixed column count, custom fields included. The Excel address table must open a new workbook ("Mappe2") with the custom-field headers. Linking must write `ShortCut` rows with the right object id and type, and the stored file path must end with the file name. Mail merge over the customer filter must preview 3 grid rows and print two pages separated by a form feed. A custom button configured in the settings XML must fill its mapped columns from the start row. The main program must start with the install folder as its working directory. `cmdNew` must follow the logged user's rights, and `cmdDelete` must stay off. The service picker must list the service due today but not one due in 40 days.

Some edge cases need care. The rights test loops over no user and a user holding only `AddressEditing`. It cancels each time and then checks that the document is still empty, so cancelling must insert nothing. The start-program test writes a shell script named like the executable and polls for its marker file with a bounded wait instead of a fixed sleep. The service test inserts its 40-day row before the host starts so the picker query sees it.

A few supporting fixes come along with this. `GetFile` in `Connect` builds a .dqy path under the application-data folder, but that folder may not exist on a clean machine. It should create the directory before returning the `FileInfo`, probably because the Excel query path otherwise fails there. I also remove an unused `Office` import alias in another file.